When a translation is saved with history enabled, the history entry only records " --> new", so the earlier translation is lost. The history text should read "old --> new", where old is the translation stored before this edit, so reviewers can see what was changed.

Right now, when _writeHistory is set, the state-convert command calls AddHistory with " --> " + dest. By then obj["DestValue"] probably already holds the edited value, so the entity in memory cannot give me the old text. The only reliable source is the stored row. I'll load it with BusinessDataServiceHelper.LoadSingle(ctx, obj["Id"], obj.DynamicObjectType) and take its DestValue. That needs the ServiceHelper using.

There are edge cases. When obj["Id"] is null the record has never been saved, so I skip the load. When the load returns nothing the ternary gives an empty prefix, and when DestValue is null Convert.ToString does, which leaves the current " --> new" form. This costs one extra read per history write, which seems acceptable. The existing tests that expect " --> Save" and " --> Purchase Order" must now expect "Save 保存 --> Save" and "Purchase Order --> Purchase Order". The auto-translate case is useful here: it shows the prefix is the value stored before the save, even when that equals the new one.